Two nested classes in ClickToMailV2, ClickToMailParameters and MailingOrderDetails, still derive from the old frmSolrifenBase, while other forms are moving to TalvoTia.frmDmsBase. This inconsistency works against retiring the old Solrifen base. Both classes should use the same DMS base as the rest.

Right now ClickToMailParameters and MailingOrderDetails inherit frmSolrifenBase, written without a namespace. Elsewhere, forms like frmPurchaseOrderLevelSetup and frmPurchaseLedgerAccount are moving from TalvoTia.frmSolrifenBase to TalvoTia.frmDmsBase. Their bodies switch from the solrifen accessor to dms, and frmPurchaseLedgerAccount's import switches from SolrifenObjects to DmsObjects. Forms that already said "Inherits frmDmsBase" are being rewritten to the fully qualified TalvoTia.frmDmsBase. So I use the qualified name here too. That avoids ambiguity if another frmDmsBase is visible through an import, and it keeps the declarations uniform.

Both of these classes are data holders. They carry template extensions, a remote directory, an order reference and a GUID. It is odd that they derive from a form base at all. I am not changing that in this pass, to keep the migration mechanical. I still need to check that nothing else in this file uses solrifen members or a SolrifenObjects import, because those would break once the old base is gone. A build, plus a quick construction of MailingOrderDetails and ClickToMailParameters, should confirm that the new base's constructor and load paths behave the same.